When the regression penalty variable is present, building the optimization model can fail because its reporting step assumes an earlier penalty call has already created the PENALTY collection. The regression penalty should always be listed under PENALTY for reporting, whatever order the penalties are set up in, without being added to the objective.

Right now, when `_regressionPenaltyVariable` is non-null, the code indexes `this.Equations.Collections["PENALTY"]` directly. The comment admits this only works if an earlier `AddPenalty` call has already made the collection. The operational-penalty `AddPenalty` call comes just before it. Whether that call always creates the collection probably depends on the penalty value or variable, and that still needs checking. If it creates nothing, the indexer throws on a missing key. I can't route the regression penalty through `AddPenalty`, because that would add it to the objective, and it has to stay report-only.

So I'll look the key up with `TryGetValue`. If it's absent, I'll create the collection with `CreateCollection(this._root, "PENALTY", NlpDictionary.TransferDirection.Output)`, then add the variable. I should confirm that `CreateCollection` registers the dictionary in `Equations.Collections`, so the later `AddPenalty` for the split penalty reuses it and doesn't create a duplicate, and that `AddPenalty` itself uses Output direction. A test should build a model where no penalty comes before the regression one. It should check that the model builds, that PENALTY contains the regression variable plus the later split penalty, and that the objective does not include the regression penalty.